Callers can record a connection as validated, but they have no way to ask whether a connection, or a whole set of connections, has already been validated. Without that, code either repeats round-trip checks it doesn't need or skips checks it does need. Callers need a cheap, local yes/no answer.

Today the validation cache keeps three per-kind caches, InstanceInfoCache, DatabaseInfoCache and EstimateInfoCache. Entries are keyed by CreateKey(connectionInfo) and added with TryAdd once a connection checks out, or through the no-round-trip path for callers that checked the connection themselves. Nothing reads those caches back to answer "is this one already known good?". So I'm adding IsValidated, which picks the cache by kind. InstanceConnectionInfo goes to the instance cache, DBConnectionInfo goes to the database cache, and anything else falls through to the estimate cache, which matches how entries are added. The method calls ContainsKey and never triggers a check of its own.

A null or !IsValid connection returns false before any key is built. For sets, AreValidated uses All, so an empty sequence returns true. A null sequence would probably throw, and I leave that as it is. Tests should pin down one cache per kind, a miss for a kind that was never added, false for null or invalid input, and the empty-set result.